Several NAV query classes each carry their own private copy of the same request plumbing. CQID, CQInvoiceData and the Leker1Szamla form each have it, and probably others do too. The copies build the request header, user block and signature, create elements in the api namespace, post to the invoice service, turn error answers into "message(code)" text, and decode the possibly gzipped invoice data. The copies are near-identical, so any fix to signing, software data, proxy handling or error parsing has to be made several times, and they can drift apart. This should live in one place, and the queries should behave exactly as they do now.

Right now CQID has private helpers called keresFej, ujElem, kuld, hibaSzoveg and ertek, plus the apiNs and commonNs constants. keresFej builds the request root with the common header, user and software blocks, and a SHA3-512 request signature over requestId, the UTC yyyyMMddHHmmss timestamp and the sign key. kuld posts to mApi + "/invoiceService/v3/" + the operation, using FoSender's proxy settings and a 70000 ms timeout. It throws unless the answer is HTTP 200 with no funcCode other than OK. xmlMentes also inlines the base64 decode of invoiceData and a GZip decompression when compressedContentIndicator is "true". CQInvoiceData and Leker1Szamla hold the same code, and the new helper's own comment also names TQCheck and TQTaxnumber as sharing it.

The duplication comes from each query building its request "the way GetToken does" by copying the code. I want one internal static class, NavKeres, that holds all of it. The obvious alternative is a common base class for the query classes. But Leker1Szamla already derives from Form, so inheritance can't cover it. Static functions that take the data they need can. The catch is that keresFej and kuld currently read instance fields: mRIDPrefix, muser, mpassword, mtax, msignkey, mApi and FoSender. These have to become parameters. keresFej gets the root name plus prefix, user, password, tax number and sign key. kuld gets the document, the api base, the operation and the Form1 for the proxy. ujElem and ertek need no state, and hibaSzoveg is already static. The repeated decode-and-decompress block becomes its own helper, szamlaAdat, which takes the invoiceDataResult node and returns the bytes.

In CQID, every call to the private helpers switches to its NavKeres counterpart with the fields passed through. This covers the digest paging loop, the CSV line assembly, the first-digest operation and amount capture, and the per-invoice data request in xmlMentes. The private methods and namespace constants are then dropped, along with the usings that only they needed: compression, net, net security, text and SHA3.Net. System.IO, System.Xml and System.Collections.Generic remain in use. The same substitution happens in CQInvoiceData and Leker1Szamla, and Leker1Szamla's class comment changes to say it sends its request through NavKeres. The other query classes the helper's comment names probably need the same treatment, which still needs a look.

The edge cases are all about staying identical. The requestId still has to come from DateTime.Now.ToFileTimeUtc() and the signature timestamp from a single DateTime.UtcNow, so the header timestamp and the hashed value agree. The null check on FoSender before reading RProxy has to survive, because kuld now receives it as an argument that could be null. The error path must still prefer validationErrorCode over errorCode and fall back to the WebException message when the body doesn't parse. szamlaAdat must decompress only when the indicator is exactly "true". In CQInvoiceData the call stays inside its existing try, so a damaged invoice still leaves only the four fields empty.

Argument order in keresFej is a quiet risk, since every parameter is a string. Swapping user and password, or tax number and sign key, would compile and then fail at NAV. I'll make the order match the old field usage and keep it the same at every call site.

A test should pin keresFej's output for fixed inputs: the root element in the api namespace, header elements prefixed "common", the password hash with cryptoType SHA-512, and an upper-case hex SHA3-512 signature that matches requestId + timestamp + key. For szamlaAdat, it should check a plain and a gzipped base64 payload. For hibaSzoveg, it should check the "message(code)" format and the fallback when neither element is present.